Two things go wrong in play today. Tank tracks on the map come back wrong after a map or game is saved and loaded: once restored, a track no longer knows which hex hides it under fog of war, so it can show where the player has no sight. And unit chits carrying a number of 40 or more do not show the double-dash marker that should stand in for numbers the chit has no art for. Restored tracks should hide and show exactly as before saving, and every chit from 40 up should show the double dash.

Persistent decals such as tank tracks go into a PersistentDecals object, and SaveMapData and SaveGameData store that object with BinaryFormatter. On load it is deserialized and rebuilt into a DecalManager through Restore. Each DecalObject carries a world position and a scale, and also a VisibleCoord: the MapCoord whose fog of war decides whether the track is drawn. The likely cause is that the persisted form, or the rebuild in Restore, keeps only position and scale. The restored track then comes back with a default VisibleCoord and is tied to the wrong hex. I want to carry the coordinate through the saved form itself, not work it out again from the world position on load. A world position does not map back cleanly to the hex that was chosen when the track was laid.

For the chit, PieceChit holds a table of black number textures, BlkNumbers. It probably indexes that table directly by the piece number. So anything from 40 up either falls off the end or picks the wrong texture. I will make numbers of 40 and above resolve to one fixed double-dash entry in the table, while 39 and below keep their own textures. The double-dash texture also has to be loaded into that slot, or the fallback gives null.

Each fix gets one test. The decal test goes through a real BinaryFormatter round trip, the same way the save code stores decals, because an in-memory copy would miss the serialization loss. It adds a "TankTrack" decal with VisibleCoord (3, 4), restores it into a fresh DecalManager, and checks that the single restored decal still has that coordinate.

The chit test checks the boundary on both sides. Number 39 returns the same texture object as BlkNumbers[39]. Numbers 40 and 41 both return the double-dash entry, and that entry is not null. The chit loads Data\UnitDecals relative to the working directory, so the test first sets Environment.CurrentDirectory to the folder of the game assembly. It builds the chit with a new ModelManager and a ContentManager that has no service provider. That probably works only if PieceChit reads those decals itself and does not go through the content pipeline, which I still need to check.